Closing a parameter or dictionary calibration document currently clears the daemon's global calibrating flag, even though those view-only documents never set it. If a real calibration document is still open, that state is silently lost. Closing a document should only clear the flag when that document was the one that set it.

The constructor takes setCalibrating and calls CalDaemonBase.SetCalibrating(true) only when it is true. The comment there notes that parameter and dictionary documents pass false because they only view data. Dispose, however, calls CalDaemonBase.SetCalibrating(false) unconditionally, and its doc comment even says it clears the flag for documents that never set it. That asymmetry is the bug. Opening and then closing a view-only document while a calibration document is active resets the daemon to not-calibrating underneath the running calibration.

The fix is to store the constructor argument in a readonly field and guard the clear in Dispose with it. Both comments then need rewording to match. Dispose still moves DocState to Done and still calls base.Dispose, so listeners see no difference.

A simple boolean does not solve two calibrating documents open at once. The first to close would still clear the flag. Whether that can happen probably needs a look. A test should open a calibrating document, then open and dispose a non-calibrating one, and assert the daemon is still calibrating. Disposing the calibrating document should then clear the flag.